Copying text to the clipboard can crash with a null dereference in two situations. One is when the owner component has no peer yet. The other is when the content to copy turns out to be null. In both cases the clipboard operation should fail quietly instead of throwing, so callers stay stable.

When the owner is a Component, the code casts `getPeer()` to `VJSComponentPeer` and calls `getHandle()` on it right away. A component that isn't displayed yet probably has no peer, so that call throws. The existing comment already says a zero `__hwnd` covers "a component whose peer has no window yet". The simplest fix is to guard the call with a null check on `__peer`. `__hwnd` then stays zero and goes down the existing `__hwnd == 0` path. Handling it there is better than adding a new early exit, because the fallback logic for a missing window is already in place.

Further down, `__contentString` can still be null after the try block that fills it. It is then passed to `genCastToString` and `StringImpl.length`, which would probably fail. Before `SetClipboardData` I return false when the content is null. That matches the method's boolean result and leaves `__dataPutOnClipboard` unset. Tests should cover an owner with no peer, and content that resolves to null returning false without touching the clipboard.